When a PBX name contains characters such as & or =, the links built on this page pass the name into the next page's query string as-is. The target page then receives a truncated name or stray parameters. Names with such characters should arrive intact on the linked pages.

This page builds LinkButton PostBackUrl values in two places. The first builds the id, name and table parameters, and adds flag=true when an incoming flag parameter is present. The second adds an ope parameter. In both, the name is glued straight into the query string. A name containing & splits into a new parameter, = changes how the value parses, and # cuts the rest of the URL off. The target page then reads the wrong name and may also get a spoofed table or flag value. The fix is to pass the name through HttpUtility.UrlEncode wherever it is concatenated. The id and table values are numeric, so they can stay as they are. The receiving pages read the name through Request.QueryString, which should decode it on its own, so I probably don't need to change the readers.

The same raw concatenation of the name shows up in the timetable, time-setting and leading-digits redirects. Those need the same encoding so every page passes the name back consistently. Otherwise a name could survive one hop and break on the next. A test should navigate with a PBX name such as "A&B=C #1" and check that the linked page gets the exact name. It should also check that the table, flag and ope parameters are unchanged.